The meter communication code contains misspelled identifiers: the acknowledgement length and format constants are spelled "ACKNODGEMENT", the force flag on driver de-initialisation is spelled "forse" (including in its comment), and the BCC source variable is spelled "Sourse". The load-profile read also uses an uninformative out-variable name, and the password-request receive over IP telemetry uses a bare 16 instead of the existing named length. These make the protocol code harder to read and search. I want the names corrected and the magic number replaced, with no change in behaviour on the wire.

The class talks to a meter through a driver. It sends commands framed with SOH and ETX, computes a BCC over the part after SOH up to and including ETX, and checks single-character answers against regular expressions kept in a nested Messages class. The acknowledgement after sending the password is read with a length constant set to 1 and checked against a pattern that matches exactly one \u0006. Both constants are named ACKNODGEMENT, which is a typo that makes a search for "acknowledgement" miss them. In deInitDriver the optional parameter is called forse, and the comment repeats the misspelling. The BCC source string in the command builder is called bccCalculationSourse.

None of these change behaviour. They are just noise for anyone reading the protocol logic. Renaming the constants to ACKNOWLEDGEMENT_ANSWER_LENGTH and ACKNOWLEDGEMENT_ANSWER_FORMAT keeps their values, so the receive length stays 1 and the regex stays "^\u0006$". Renaming forse to force is safe for callers as long as none pass it by name. I still need to check that across the project, because a call written with the name forse would stop compiling. Since the constants are public, I also need to search the solution for any other use of ACKNODGEMENT before renaming. If anything outside this file uses them, it has to be updated too. I could leave an obsolete alias instead, but that keeps the typo alive, and I'd rather rename everything in one go.

In the ReadMeterLoadProfileCommand branch, the driver's ReceiveUntilContains fills an out int called outInt. It is probably the index of the terminator that matched. The branch passes only "\r\n", so the value isn't used here, but entryIndex at least says what it is. I'm keeping the out variable and not switching to a discard, so the code reads the same as other calls to that method.

The password-request path for IPTelemetryDriver peeks at the buffer and splits on \u0001. It takes the length of the leading part, presumably junk or echo before SOH, and then receives 16 plus that length. Messages already defines PASSWORD_REQUEST_ANSWER_LENGTH, so using it ties this path to the same definition as the normal path. Before swapping it in, I must confirm that this constant really equals 16. If it doesn't, the IP path would read a different number of bytes, which is a behaviour change and not a cleanup. This is the only spot where the wire behaviour could shift, so it gets the closest look.

For testing, the password-send flow should still call Receive with a length of 1, and it should still accept exactly a single ACK and reject anything else, such as NAK or an empty string. The IP telemetry password-request read should ask the driver for the same byte count as before, given a peek result with a known prefix. The BCC computation should give the same result for a sample command. deInitDriver with force set to true should still detach ConnectionLost and de-initialise even when automatic connection management is off. A full rebuild of the solution will catch any leftover references to the old names.